The early-build diagnostic run in PortApp keeps its state in a closure object whose members have opaque names. The back-reference to the app is `dmn`, and the normal-guard check is `doa`. That makes the host code hard to read and review. The members should get descriptive names that match the sibling diagnostic sessions, and behaviour should stay exactly the same.

In this method PortApp builds an EarlyBuildRun with an object initializer. It passes itself through the field `dmn` and hands over the planned capacity, frames, coins and health, the saved screen and selection state, and the observation and capture flags. The local function AssertNormalGuards179 forwards to `run.doa(final)`. Nothing tells a reader that `dmn` is the owning PortApp or that `doa` checks the normal guards.

The sibling sessions are getting the same cleanup. Start170Session and Hunt164Session now use `app` for the owner and CheckNormalGuards for the guard check. So I rename the EarlyBuildRun field to `app` and the method to CheckNormalGuards, and keep AssertNormalGuards179 as a thin wrapper so its callers inside this method don't change. This is a pure rename, and the bool argument is passed through unchanged.

The rename has to land in the EarlyBuildRun declaration as well, which probably lives in another partial file. Any other use of `dmn` or `doa` inside that class also needs a look; the rest of the project probably doesn't use them. The notices, combat and creature delegates still come from the same members here. The compiler catches any missed reference, and a rerun of the early-build diagnostic should produce the same proof output as before.